The manual supplier order (Lieferantenbestellung) needs to edit its positions in place: load them once, reorder two lines, add a blank free-text line, remove lines, and then save everything back in one go. Today the position list can only be read from the database for an order. There is no way to swap two lines so that their sort order follows, to append an empty free position with sensible defaults taken from the supplier's delivery time, or to write the edited list back so that deleted rows disappear, new rows are inserted and existing rows are updated.

At the moment the position list class only offers a static lookup that fills a list with all rows of tLieferantenBestellungPos for an order, sorted by nSort. The new manual-order code on cylatroLieferantenbestellung keeps a single loaded list (PositionenAlt) for editing. It sets a kLieferantenBestellung on that list and expects the list to be saved through a sync method. So the list has to know which order it belongs to, and it needs operations for reorder, append and persist.

For Swap I exchange both the slots in the underlying lObject and the nSort values. The visible order and the stored order then stay consistent without renumbering the whole list. If either position isn't in the list, I do nothing rather than throw. AddFreiPosition builds a Freiposition with empty article number and name, quantity 1, and the supplier's nLieferzeit, or 0 when no supplier is given. Its nSort is one past the current maximum, or 1 for an empty list. It also sets nLagerAktiv to 0, because the editing query computes that column from tArtikel and a free position has no article. After that it calls setLieferdatum so the delivery date follows from the days.

SyncWithDatabase has to handle deletions, which the list itself no longer remembers. Rather than tracking removed items, I reload the stored positions via FindByLieferantenBestellung and delete those whose key isn't among the list's positive keys. Then I update rows that already have a key and insert the rest. The order key comes from the first position if there is one, otherwise from the list's own property. That covers a list emptied by the user, where every stored row must go. It also covers a new order with key 0, where the delete pass is skipped. One thing to check: positions added before the order was saved carry kLieferantenBestellung 0. The order's save path probably has to stamp the new key on them before syncing, and that still needs a look.

Tests should pin down several cases. Swap exchanges both the positions and their nSort values. A free position gets the supplier's lead time and the next sort number. Sync deletes a stored row that was removed from the list, inserts one without a key, and updates one with a key. An emptied list deletes everything for the order.